Two simulation-list and run tests are unreliable. The run-count test reads exact numbers out of a status label. It only checks one configuration, so it never covers the case where nothing or too little can be simulated. The export-and-cancel test reuses a shared temp folder, so a file left from an earlier run makes the save dialog ask to overwrite. Its cancel also depends on a timer that may not fire before a fast simulation ends. The tests should check which blend setups can be run, and they should behave the same on every run.

At present `CaseListCountsRunsPerBlendModel` sets a single blend value of 10 on the first feedstock. It hands the furnace type to a `SimulationListCtrl` and checks that the `lSimulate` label text contains a fixed number: 5 × 16 for individual blends and (4 + 3) × 16 for global blends. It also checks that `bRun` is enabled. That one setup never reaches the edge where nothing can be run. The test also depends on the label's wording and on sums the reader has to trust.

I want the test to drive the run button through cases where the answer is plain without arithmetic. First I set `IgnorePrimaryFeedstocks` on the case so that primary feedstocks add no runs. With no blends, `bRun` should be disabled. Next I give the first feedstock a blend value of 100. That makes one feed in the individual model, and probably one per other feedstock in the global model, so `bRun` should be enabled under both. Last I give every feedstock in the furnace type a value of 25 in the same blend. That is still one feed under individual blends. Under global blends no feedstock is left over to take the blend, so the button should be disabled there and enabled otherwise. I assert `Assert.Equal(model != BlendModel.GlobalBlends, run.Enabled)`. I collect the feedstock names with `SelectMany` over all feedstock types, so the test does not depend on how many types there are. I re-assign `list.FurnaceType` after each change so that the control recounts; I still need to confirm that reassigning is what triggers the recount.

For `RunExportsResultsThatReadBackAndCancelStopsHalfway`, the file currently goes into a fixed `simtests` folder under the temp path. A leftover results file from an earlier run raises the save dialog's overwrite prompt. The `WhenShown` handler only supplies a file name and dismisses message boxes, so that prompt would interfere. I add a GUID to the folder name so each run starts clean. I delete the folder at the end so these folders don't pile up. The delete sits after the `using` block that holds the dialog.

The cancel half currently starts a `Timer` with a 1 ms interval that clicks `bCancel_Click`, then calls `RunSimulation`. If the run finishes before the timer ticks, nothing gets cancelled. Then `IsValidSimulation` stays true and the assertions fail, depending on timing. Rather than tune the interval, I tie the cancel to the run's own progress. The `gbProcessingFeedstock` group box has its text changed as each feed starts, so I count its `TextChanged` events and click cancel on the third. With four feeds, that stops the run partway but after real work. This is deterministic whatever the machine's speed. It still cancels from inside the progress callback, which is the path the test is meant to exercise. I need to confirm that the caption changes exactly once per feed. An extra change at start or finish would shift which feed the third event lands on. An early cancel would probably still satisfy the assertions, but the comment would then be wrong.

The assertions after the cancel stay the same: `sc.IsValidSimulation` is false and `bExport` is disabled. The earlier assertions on the full run are unchanged too: 4 × 16 OK `spyroRun` nodes, and a `Case 1` simulation case in the read-back document.

The tests should pin down that the run button follows whether any feed can be built under each blend model, including the global-blend case where every feedstock is used up. They should also show that cancelling mid-run reliably leaves the simulation invalid and export unavailable.